The IDecodedStream interface has members with unclear short names, such as I(), DB() and AB(). Callers that extract thumbnail frames, seek to a position or read the current sample are hard to read and easy to misuse. The members should have descriptive names for getting the stream info, seeking and getting the sample object, with no change in behavior.

In this file the frame-extraction loop reads the duration through reader.I().EB(). It then seeks with reader.DB(position, true) at the start, again at position + step / 3.0 when a bitmap comes back null, and at position + step before moving on. The single-frame grab near the end calls DB the same way before SampleReader.CurrentSample. I am renaming the interface members: I becomes GetInfo, which returns the demuxed stream info; DB becomes Seek; AB becomes GetSampleObject. The arguments and return values stay the same, so the checks on reached positions, such as the 0.5 tolerance, keep working unchanged. Renaming is cleaner than adding wrapper methods next to the old names, because two sets of names for the same call would invite the same confusion.

Every implementer and caller has to change at the same time. That includes the audio-stream code that calls I() and CurrentSample, which calls AB(). I still need to search the project for any remaining use, including the concrete stream classes. EB() on the info object stays as it is for now. There is no new logic to test. The build proves the rename is complete, and an existing thumbnail run should give the same frames and seek positions as before.